The image URL editor for charts takes its context override from a static chart member with the unreadable name `qn`, which tells nobody what it holds. Give that member a descriptive name so the override's purpose is clear wherever it is used.

ChartImageUrlEditor.EditValue checks a static member on Chart. When that member is non-null, the editor passes it to ImageUrlEditor.EditValue instead of the incoming ITypeDescriptorContext. Otherwise it falls through to the designer's context. The behaviour is fine. The trouble is the name `qn`, which is unclear, so both the class summary and the inline comment have to explain what it is. I'm renaming it to ImageUrlEditorContext, which says exactly what the value is: the context handed to the image URL editor.

This is a straight rename with no logic change. The null check and the fallback stay the same. Since `qn` is declared on Chart, the declaration and every other reader or writer elsewhere in the project must be updated in the same pass, or the build breaks. I still need to search for all of them. A test should confirm that EditValue uses the override when it is set and uses the passed context when it is null.